Two battle bugs need fixing, and the Jobs tests should cover them. First, a soldier card for a locked soldier lights up as soon as there is enough energy, so a player can field a unit they have not unlocked. Second, pressing a card without enough energy still counts toward the daily spawn missions, so a player can farm "spawn" progress without spawning anything. Cards should respect unlock state, and only real spawns should count.

Right now CardSelectShower.UpdateShower makes the card button interactable whenever the friend's nowPower covers the soldier's powerNeeded. It never looks at soldier.unlock. FriendManager.Select calls SpawnCharacterRandom and then counts the mission in the switch on indexSelect. It does this whether or not the spawn happened. The existing comment says so outright. I'll gate interactability on unlock as well as power, and have SpawnCharacterRandom return a bool so that Select can return early before counting. Returning a result is simpler than re-checking energy in Select, which would duplicate the cost logic on the prefab. It also covers the indexSelect == -1 path. The comment in MainMenu.UpdateWave says availability is read once and not refreshed when the stage changes, and I'll change it to say TimeLine.UpdateShower calls it again on stage change.

In the Jobs tests, Job04 should set the second soldier of nowStage to locked before starting. After the space key it should assert that card/btn 2 is not interactable, while the rest of the win flow stays the same. Job13 should call Friend.Select(1) right after start, when energy is probably too low for it to spawn. The expected mission counts stay at 1, 2, 1, 4, which shows the short-of-energy press was not counted. It's worth a look whether that initial power really is below soldier 1's cost.